Tapping a number on this page starts a call at once when no VoIP or callback call is already active. Users can dial by accident, and the behaviour differs from tel: links, which ask first. Tapping a number should show the same "will be called, are you sure?" confirmation. Cancel must place no call, and no call should start if the account has signed out meanwhile.

Right now, when both ActiveCalls.Instance.ActiveVoipCall and ActiveCallBackCall are null, the handler goes straight to ActiveCallPage through Misc.Navigate, passing the contact and phone. I want to put the same question App.MakeCall asks in front of that navigation, with the same wording and title, "Other program initiated a call", so both paths behave alike. I'll do it with a MessageDialog that has OK and Cancel commands. Calling into App.MakeCall might be tidier, but I haven't checked whether it navigates to the same page with a Contact attached, so that still needs a look. For now a small async void helper on this page keeps the existing click handler synchronous.

The dialog is awaited, so the state can change while it is open. After it returns I take the cynotor.ng.synchronization lock, as other UI handlers do, and navigate only if the label is "OK" and vccb.account.IsLoggedOn is still true. I don't re-check for active calls at that point. The branch that handles an existing call and the NonContactDetailsPage path stay as they are. A test should confirm three things: Cancel leads to no navigation, OK navigates with the same contact and destination, and a logout while the dialog is open prevents the call.